SessionTimer misspells "remaining" as "Remining", both in its public property and in its serialized label field. The misspelling spreads to every caller and into the scene-building helper that wires fields by string name. The spelling should be corrected everywhere so the code reads properly and stays consistent.

SessionTimer exposes Remining, the whole seconds left rounded up with Mathf.CeilToInt, and writes it into m_labelRemining on Awake and on every Update that does not return early. WheelsController passes SessionTimer.Instance.Remining into ScoreController.Notify for each wheel size. The round tests also use it to compute the expected score. Renaming the property and field to Remaining is mechanical for the compiled references, since the compiler will flag any I miss.

The field name is riskier. In the Scenes helper, Add<SessionTimer> takes the field as the string "m_labelRemining", which the compiler won't check. That string has to become "m_labelRemaining" at the same time. If it doesn't, the label probably never gets assigned and Awake hits a null reference. I keep [SerializeField] on the renamed field and leave the behaviour alone. Any scene or prefab assets that serialized the old field name probably need a look too, or a FormerlySerializedAs attribute, but I'll check that separately. The existing round tests, which build the scene through Scenes and read Remaining when checking the score, should cover it end to end.